The MP4 encoder wrapper is full of leftover clutter that makes it harder to read and produces compiler warnings. Temporary variables are copied and then returned, and some locals are declared and never meaningfully used. In the clip name and timecode getters, the current time is fetched and converted but the result is thrown away, and a second set of buffer and discard variables duplicates ones already in scope. The still-saving code has a redundant cast and sets the same reference to null twice. I want this tidied so the code says only what it does, with no change in behaviour.

The wrapper around the Axxon MP4 SDK works, but several members carry dead weight. The version property stores `mp4api_version()` in a local and returns it. The clip name getter, on its clip-SDK branch, declares `q_discard2`, `q_clipNameBuffer2` and `q_now`. It calls `q_now.ToFileTime()` and ignores the result, then passes the duplicates to `mp4api_clip_GetFileInfo`. The clip timecode getter does the same: it declares `q_now` and `q_clipNameBuffer2` alongside `q_clipNameBuffer` and `q_discard`, and makes the ignored `ToFileTime()` call on both branches. `Still` copies `a_filename` into `q_fileName` only to pass it on. In `StillSave`, `Image.FromFile(...)` is followed by `as Image` and `q_fullsize = null` appears twice in a row.

None of this is a bug, which is exactly why it lingers. `DateTime.ToFileTime()` is a pure conversion, so calling it on `DateTime.Now` and dropping the value does nothing observable. The real timestamp used for `m_clipTimecode` is taken inline from `System.DateTime.Now.ToFileTimeUtc()`. The duplicated buffer and discard variables look as if someone wanted a separate buffer for the clip SDK path. The branches are exclusive, though, because the non-SDK branch returns early, so a second variable adds nothing. The result is noise for readers and unused-variable warnings from the compiler.

My approach is to remove rather than rework. In the name and timecode getters I reuse `q_clipNameBuffer` and `q_discard` on the clip-SDK path. I keep `q_discard = 0` and assign a fresh `StringBuilder(512)` so the buffer size stays as it is. In the name getter, `q_discard` needs to be a local already in scope there, as it is in the timecode getter, and I should confirm that before building. I could instead factor both getters into a shared helper, since they run nearly the same `GetFileInfo` sequence. That would change their structure, though, and I'd rather keep this pass purely subtractive so it is easy to verify by eye. The version property returns the call directly, and `Still` passes `a_filename` straight to `StillSave`.

The edge cases are about keeping the same values. Reusing one `q_discard` for all four `ref` outputs is exactly what `q_discard2` did before, so the SDK still writes into a single throwaway int. The buffer is reassigned before use on the SDK path, so nothing from an earlier branch can leak into `m_clipName`. In `StillSave`, `FromFile` already returns `Image`, so dropping `as Image` changes no type or null-handling. Removing the second `q_fullsize = null` is harmless because the first one stays, right after `Dispose()`.

The same kind of tidy-up runs through the other files in this pass. A matching ignored `ToFileTime()` call goes away in another clip timecode getter. Registry `getDWORD` overloads lose their temporaries. Redundant casts go from property getters, and doubled `m_errCode` assignments and no-op calls inside `catch` bodies are cleaned up. I'll keep this file consistent with that: no new members and no signature changes.

A test should pin down that behaviour is unchanged. The clip name and clip timecode getters should return the same values with `ib_useClipSDK` both true and false. `Still` should still save a JPEG at the given path and bump `m_stillNumber`. The version property should return the SDK string unchanged. Since these wrap native calls, a clean build with the unused-variable warnings gone, plus a manual recording and still capture against an encoder, is probably the practical check.